Several helpers in the ClientCore utility class use parameter and local names that misdescribe what they hold. The bit-reading helpers call a shift count a "mask". The random-selection helper uses a bare "array". The MD5 helper has a capitalised local "Message" that reads like a type. The enum parser uses a cryptic "cCur". Anyone reading or calling these helpers, especially through named arguments, gets the wrong idea of what to pass. I want these names to say what the values are, with no change in behaviour.

GetIntSomeBit and GetLongSomeBit compute `src >> mask & 1`, and the long version computes it with `1L`. Because shift binds tighter than bitwise and, the second argument is a bit position, not a mask. A caller who reads "mask" might pass something like 0x08 expecting the fourth bit, and would get a shift by eight instead. Renaming the parameter to `bit` fixes that misunderstanding at the signature. I'm not changing the semantics or adding a real mask variant: existing callers pass positions and must keep getting the same result.

The other names are local and only affect readability. In GetNoRepeatRandom the array holds the values still available to draw. It shrinks as `range--` moves the last unused value into the slot just taken, so `candidates` describes it. In GetStringMd5, `Message` becomes `bytes`. The capital letter breaks local naming style, and the name also echoes the `stringMessage` parameter. In the enum helper, `cCur` becomes `chars`; it only exists so the code can check whether the first character is a digit. None of this touches control flow, the modulo-and-swap logic, the lowercase hex output or the digit check. Behaviour is unchanged, including the null return in GetNoRepeatRandom when n exceeds the range.

The one renaming that affects callers is the parameter change. Positional calls still compile. Any call that uses a named argument `mask:` would break, so I need to search the project for such calls before finishing. A test should pin down that GetIntSomeBit(0b1010, 1) returns 1 and GetIntSomeBit(0b1010, 2) returns 0. The long version should behave the same for a position above 31. GetNoRepeatRandom should still return n distinct values within the requested range, or null when n is too large.